This server-side monitoring task still imports the old LORVIVIO.Base.Configuration namespace and an unused statistics services namespace. Other server tasks and the automation service now use LORVIVIO.Configuration, so this file is out of step and probably no longer compiles cleanly. It should build against the current configuration namespace and drop the dependency it does not use. Behaviour must not change: settings still load from the same file, and the e-mail notifications path and the monitored-paths file path still have environment tokens expanded. The task should keep working as it does today.

The task loads its settings by calling Parameters.Load with the settings filename into a fresh IDictionary<string, dynamic>. It then assigns that dictionary to this.Parameters, swapping it in whole so the dictionary is never seen half filled. Later it reads PARAM_EMAIL_NOTIFICATIONS_FILE and PARAM_MONITOR_PATH_FILE from that dictionary and passes each to Config.Environment.Subst. The file imports LORVIVIO.Base.Configuration and LORVIVIO.Statistics.Common.Services. The neighbouring code, AssetBuilderTask, AutomationService and the alert notifications, imports LORVIVIO.Configuration instead, so I am moving this file to that namespace too. Nothing here seems to use the statistics import, so it can go.

The bare name Parameters is a problem. Inside this class it is also the name of the settings property, which holds a dictionary, while the loader is the Parameters type in LORVIVIO.Base.Xml. Written bare, the name is at best ambiguous, and with the namespace change it probably resolves to the property, which has no Load. I am writing the type's full name, LORVIVIO.Base.Xml.Parameters.Load, at both load sites: once where the settings are first read and once on reload. I am not renaming the property, because other code probably reads it under that name. Adding a using alias would be another way out, but at two call sites the full name is clearer and leaves the alias question out of the file.

The dictionary values are dynamic, so Subst(Parameters[...]) is bound at runtime. Against the new configuration API that call may no longer resolve cleanly. If Subst has more than one overload, the wrong one could be picked, or the result could stay dynamic. AssetBuilderTask already casts its dictionary value to String before calling Subst, so I am doing the same in both places. The call then binds at compile time, and GetEmailNotificationsFile and the monitoring filename are plain Strings again. If a configured value is missing, the lookup still fails as it does today. I am not adding a ContainsKey guard here, because that would change behaviour.

Other call sites that use Config.Environment and depend on the old namespace still need checking. A test should load a settings file whose notifications and monitor-path entries contain environment tokens, then check that the expanded paths come back as before. It should also check that a reload replaces the Parameters dictionary instead of merging into it.